Two editing bugs in the dashboard (пульт) editor need fixing. First, undo/redo history goes stale. If I move a control, undo the move, and then move the control somewhere else, pressing redo still replays the undone move and overwrites my new position. After a fresh action, redo should have nothing left to do.

Second, rubber-band selection is measured wrongly when the cursor crosses back over the point where the drag started. Example: start at 100, drag right to 150, then drag left to 80. The area should span 80 to 100, but it keeps the old width instead.

The selection geometry sits in the static method UpdateAreaSizeAndPosition of DashboardSelectionAreaService. It updates the area's size and position along one axis, using the previous and current cursor positions and a delta. In the branch where the cursor moves back past the area's position, it adds delta to size (size += delta) and moves areaPosition to the cursor. That is only right while the cursor sits at the area's start. If the cursor was at the far side, the near side is the anchor, so growing from the old size keeps a width that no longer exists. My plan is to check whether previousCursorPosition was beyond areaPosition. If so, size becomes just delta; if not, it stays size + delta. The opposite branch has a similar flaw. Setting size = delta ignores a cursor that began at the start and crossed the far edge. There, the old far side becomes the new start (areaPosition += size), and size is measured as cursorPosition minus that start. I'm using the previous cursor position to tell which edge the cursor owned. Tracking an explicit anchor field is the alternative, but it would change the method's shape and every caller.

The undo problem looks like a redo history that survives a new action. Recording a move probably doesn't clear what was undone. Where exactly that happens inside Пульт still needs a look. The focus handlers Позиция_x_контрола_GotFocus and Позиция_x_контрола_LostFocus are where a move gets recorded, so the fix likely belongs there or in the shared history code.

The tests drive private members by reflection inside WpfLoadContext. For undo, the test stubs ActionHistoryTextBox and RedoActionHistoryTextBox with plain TextBoxes. It then moves the control to 120, undoes through Кнопка_отменить_вернуть_действие(false), and moves it to 60. After that, redo must leave Позиция_x at 60. For selection, the test calls UpdateAreaSizeAndPosition with 50, 100, 150, 80, 20 and expects size 20 at position 80.